When the payment dialog reports a pay type code that is not among the configured payment methods in lstPayment, the current payment method gets wiped out. It should stay on the method the cashier selected, so that later entries still have a valid payment method.

After the payment dialog closes, the code takes ReturnPayValue and ReturnTransId. If ReturnPayTypeCode is non-empty, it sets CurrentPayment to the first entry in lstPayment whose PayCode matches, ignoring case. FirstOrDefault returns null when nothing matches. So an unknown code, or one for a method not in lstPayment, leaves CurrentPayment null. Whatever runs afterwards and reads CurrentPayment, probably the entries built from what was actually paid, then either fails or records no method. I want to take the match only when there is one and otherwise keep the selected payment. An empty or null code already skips the lookup, and that stays as it is.

The same assignment exists in the customer-management recharge flow and in another sales screen. Both get the identical guard so the three flows behave alike. The comment that promised a null result also needs correcting. A test should cover three cases: a matching code in different case switches the method, an unmatched code keeps the original one, and an empty code changes nothing.